CVJson does not reliably round-trip JSON. Quoted values such as "007" or "true" probably lose their quotes or their type when written back. A bare null comes back as text. Numbers are read, and possibly written, with the current culture, so on a comma-decimal device "2.5" is misread. A node built from JSON text does not expand that text when used through the integer indexer or Add, so existing entries vanish. I want these cases fixed, with tests that pin them down, so that save files and stage data survive any device locale.

Right now ToAuto calls double.TryParse without a culture, and ToFloat calls float.TryParse without one, so parsing follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", "2.5" is either rejected or read as 25, and ToFloat on a string node has the same flaw. Two more problems in ToAuto: text that matches none of long, double or bool becomes a string, so "null" turns into the string "null" rather than staying kNone. And the integer indexer, both Add overloads and the string-key setter all set JsonType before calling stringToCVJson. The comment on the string getter already admits that the integer indexer therefore never expands a JSON string. So new CVJson("{\"k\":5}") followed by Add("j", …) drops "k", and new CVJson("[1,2]")[1] does not give 2.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because JSON numbers are always written that way. I could instead set the culture once at startup, but that makes the library depend on host setup, and a plugin or the OS could change it later. For the laziness problem, each accessor should call stringToCVJson before forcing the type, the same order the string getter already uses. The Parse scanner also needs a look, so that quoted text stays a string and is not fed through ToAuto. The serializer probably needs the invariant culture too.

The tests need to pin down several things. A mixed object with "007", "true" and null must round-trip exactly through ToJsonString. Under a comma culture, parsing "[2.5]", writing an array holding 2.5, and calling ToFloat on "2.5" must all use the dot, and the test must restore the original culture in a finally block. A lazy dictionary must keep its old key after Add, giving Count 2, and a lazy array must be indexable. I also want to check that loadFileToJson returns the same data when the third argument is false.